Checkpoint battles in a dungeon skip their stories. The story for checkpoint 1-1 should play in the town before the battle loads, and its victory story should play on the battle's result screen. Today these dialogs only show when the story code is called directly, so a real fight never shows them. A replayed battle must not play them again. The victory story points at task 1001 and should open the task panel. When the player goes back to the dungeon map, the lord should end up in town status, and the town guides should not fire early while the battle scene is still up. The drop slots in the enemy info window should also scroll the drop list they sit in.

Today the fight reply in `DuplicateMessage`, `SUB_G_FIGHTING_REWARD`, goes straight to `LoadBattle()`. Nothing asks `GuideStory` whether the checkpoint has a start story. The battle end in `BattleMain` shows the result label but never calls `GuideStory.FinishBattle`. So the victory line "大人凯旋归来，任务就要完成了！" only appears in `DailyTests`, where the test calls `FinishBattle(0, 0, …)` itself. The stories exist in the data but are not wired to a real checkpoint fight. That is the cause.

The fix is to route the fight reply through `GuideStory.StartBattle` with `WndEnemyInfo.mFight`'s world and scene. I expect it to load the battle directly when there is no story. At the end of a duplicate battle, I call `FinishBattle` with victory, failure or term, depending on `m_iFinalWinner`. I considered triggering the victory story from the town after returning, since that is where `EnterGuide` runs the other guides. But the test expects the dialog over the result screen, and `BattleMain` already knows the winner and the battle type. Firing it there is simpler, and a guard on `BtBackToTown.m_bReplay` keeps replays quiet. The replay path in the test checks that no `GuideDialog` exists after "BtBackToTown".

`BtBackToDuplicate` returns the map over the battle scene, and its exit then loads the town. That means `EnterGuide` can run while the town is not the next level. I make it return early unless `Loading.NextLevelName` is "Town", and I note that in its comment. In the same area, the team battle result gets a reward label. I pull the experience, gold and drop wording into a shared `RewardText`, so raids and team duplicates format it the same way. The enemy info drop slots need their `UIDragPanelContents` pointed at the list's `UIDraggablePanel`. The code that builds them still needs a look.

The dungeon test should stop clicking "EnemyMap/1" and fight the checkpoint the window opens on. The sent request then reads scene 0 and difficulty 1 instead of scene 1 and difficulty 0. It should assert the start line "敌人就在前面，准备战斗！" while the level is still "Town", then dismiss the dialog and wait for `LoadingBattle`. After "战斗胜利" it should see the victory story, click it, and find the `TaskPanel`. It should check that a replay shows no dialog. After going back to the map, it should wait for the star count and for `MasterData.Status` to reach `STAT_TOWN`.

`DailyTests` has to drop its direct 1-1 victory call, which now belongs to the dungeon test, and keep the check that 1-2 has no story. `TeamTests` should pin the reward text on the team battle's result. I also add one assertion that the drop slot's `draggablePanel` is the drop list's panel.